A friend summoned into a stage gets its character data assigned, but its weapon never comes from that data, so it can fight with the wrong weapon. A summoned friend should fight with the basic weapon defined for its character. The tests should prove this. They should also stop relying on a monster reaching ATTACK or DIE just to check that the pet targets it, because that check is slow and fragile.

In UCallFriend, the spawned PlayerAI gets FriendName, _DataInfo from DBC_Attribute_Char.GetById(CharID) and char_lv before Init() runs. Weapon is never set from _DataInfo.BasicWeapon, so whatever weapon the AI owner ends up with comes from elsewhere. Probably it is a default or leftover value. I'll assign Weapon from the data's BasicWeapon before Init(), since Init() probably reads it to build the weapon. In the existing friend test, after the friend reaches ATTACK with a target, I'll assert that friend._AIOwner._weapon.ID equals DBC_Attribute_Char.GetById(1101).BasicWeapon. That ties the resolved weapon to the character table and not to a hard-coded ID.

The monster test currently loops until the monster's state list contains ATTACK or DIE, within a limit of 20, and only asserts `targeted` afterwards. The pet targeting is what matters, and it can happen well before any attack. So the condition becomes "targeted && states contains MOVE". That makes the separate assert redundant, and I'll drop it. The SPAWN, KNOCK, APPEAR, MOVE prefix check stays. I'll rename the test and its comment to stop mentioning the attack.